On the casino screen, a non-hit spin adds the three reel digits to the player's level. That level is not written to saved preferences, so it can be lost on restart. A hit's bonus rise is saved. Every spin's level gain should persist, not only hits.

In the GameMaster spin code, `plus_lv` is built as casino1*100 + casino2*10 + casino3 and added to `user_lv`. Nothing there stores the new value under "USERLV". The hit path goes on to a second tap whose rise is already saved. The test helper `Spin` reflects this: it checks PlayerPrefs against `user_lv` only inside the hit branch. So the ordinary digit gain lives only in memory until something else happens to save it.

I will write "USERLV" right after `user_lv` is updated in that spin code, so the save happens at the point where the level changes. For a hit, the later rise still saves on top of this, so the final stored value should match. In the test, the PlayerPrefs assertion moves out of the hit branch to run after both paths. That way both a hit and a plain spin must leave the saved level equal to `GameMaster.user_lv`.